The Windows Forms tests are unreliable under Mono. Each test sets a Windows Forms synchronization context on whatever thread xunit happens to run it on. Some tests, such as the capability dialog check and the second-wizard run with its closing timer, do not use that context at all. Mono sends the context's callbacks to the thread that first used it, so later tests can hang or see their callbacks on the wrong thread. I want every UI test to run its controls, timers and posted callbacks on the same single thread, the way the program does. A failing assertion must still fail the test.

Right now `Ui.OnUiContext` installs a new `WindowsFormsSynchronizationContext` on the calling thread, runs the test, and puts the previous context back. That works only if every call lands on the same thread, and xunit does not promise that. Under Mono the context posts its callbacks to the thread that first touched it. A test on a different thread then posts into a thread that is not pumping messages, or into one that has already moved on. Tests that build a `CapabilityDialog` or start a `System.Windows.Forms.Timer` outside the helper make this worse, because they touch Windows Forms from arbitrary threads.

I plan to give the helper one dedicated STA background thread. It will drain a static `BlockingCollection<Action>`, and `OnUiContext` will queue the work and wait on a `ManualResetEventSlim`. I could instead start a fresh STA thread per call, but that brings back the same problem of Windows Forms state being bound to a thread that dies. A single long-lived thread matches the program. Exceptions must cross back to the test thread, so I capture them with `ExceptionDispatchInfo` and rethrow after the wait, which keeps the original stack trace. The `finally` block restores the previous context and sets the event, so the caller cannot hang when the test body throws.

The other tests that touch forms also need to go through the helper. That means the dialog details test and the block that invokes the entry point under a closing timer. A timer created on the UI thread is the only kind that ticks there, which is what closes the second wizard's message box. Tests should confirm that assertion failures still surface and that repeated UI tests no longer hang. The assembly comment should also say that everything runs on one thread of the tests' own.